A world position that sits just before a chunk's first cell is assigned to the wrong chunk. The chunk containment check compares against tile centres, so each chunk's bounds sit half a tile inside its real edges. Points near a chunk edge resolve to the neighbouring chunk, and board-coordinate lookups for them return the wrong cell. Chunk bounds should follow the true cell edges.

The containment check in Chunk takes the world position of the chunk's first cell as the minimum and the world position of the first cell of the next chunk as the exclusive maximum. Both are tile centres, as the existing comment admits. A point a little below and left of the first cell's centre still lies on that cell, but it fails the `worldPos.x >= chunkMinWorldPos.x` test and is handed to the previous chunk. The maximum has the matching problem. I could shift each bound by half a tile, but tile spacing comes from tileGrid through GetWorldPosOfTile, and hex layouts probably offset rows. So I will take each bound as the midpoint of two centres. For the minimum that is the first cell and cell (-1,-1) of the previous chunk. For the maximum it is the last cell (ChunkSize-1, ChunkSize-1) and the next chunk's first cell. Both go through CalcCellBoardCoords and are blended with Vector3.Lerp at 0.5.

The comparisons stay as they are, inclusive at the minimum and exclusive at the maximum, so a point exactly on an edge still belongs to exactly one chunk. A test should take the world position of board cell (0,0), step back by 0.1 on x and y, and check that GetBoardCoordsFromWorldPos still returns (0,0).